The auction test only covers one direction of outbidding. The player outbids another role and wins the lot. Nothing checks the reverse: another role outbids the player, the player is repaid, and the player finds an outbid notice in the message box. After that the player should be able to bid again at the new price and win the lot. Without this, a regression in repaying or notifying the player, or in refreshing the next bid price, would go unnoticed until the lot is settled.

Today the auction test has the rival bid, then the player outbids it from the auction page. It asserts that the player's money drops, the rival is repaid, the rival gets a GameMsg_S2C_NoticeAuctionBidSurpassed, and the lot shows the player as m_TopBidder. It then dismisses the tips box and settles the auction. The player side of being outbid never runs. Nobody checks that the client refunds the player, adds a message-box entry or updates the next bid price.

I'll extend the same test rather than write a new one, since the state (rival connected, lot present, player as top bidder) is already built there. First I dismiss the tips box with the OK button. I count the existing MsgBoxData entries whose text equals SystemTips.GetTipsContent("SpecialMall_AuctionBidTitle"). Then I have the rival send a GameMsg_C2S_RequestAuctionBid at 1300. I pump until the player's money is back to the value it had before its bid and the notice count has gone up by exactly one. Counting relative to the earlier total keeps the check robust against notices from earlier steps.

Next I press the refresh button on UI_SpecialMall/m_Auction and wait until the lot's m_BtnWord reads "Bid 1400". That pins the step after a 1300 bid. The player then bids through OnClickBidBtn and confirms with the Yes button. Money must end at the original amount minus 1400. I dismiss the final tips box so that settlement proceeds as before and the player still wins the lot. The comment above the test should say the top bidder wins rather than "the player", so that it covers both directions.